In the render planner, the boolean that decides whether lip sync is suppressed is named as if it marked a song part. In fact it is true for instrumental, intro, solo or story music parts, which are the parts without singing. Readers misread the lip-sync conditions because of this. Please give it a name that matches what it means. Planner behaviour must not change.

The local musicIsSongPart is built from the "music_kind" value in s.Data, using case-insensitive comparisons against "instrumental", "intro" and other kinds. Per the German comment and the later English comment, those kinds are instrumental, intro, solo and story. The variable is used twice, both times as (!musicIsSongPart || userOverride). Once it gates effectiveLipSync together with s.LipSync, and once it gates namedLead. So it really means "this part has no singing". A name that says "song part" reads backwards: a reader expects lip sync to be kept on for sung parts, not turned off for them. I'm renaming it to musicOnlyPart. I'm not flipping its polarity to something like isVocalPart, because negating the expression would mean rewriting both gates and risks a logic slip for no gain.

This is a pure rename of a method-local variable. The expression, the string comparisons, userOverride and both conditions stay the same, so the planner's output for any segment is identical. There are exactly two uses, and both need updating in the same edit or the file won't compile. No other file can refer to a local. Existing planner tests covering instrumental segments with and without "lipsync_user_override" should still pass unchanged. That is the check that matters here, and no new test is needed.